Whenever the player's car is set up for a race, the player's name is forced to "God" and the chosen car to index 1. This overwrites whatever the player picked. The car they select and the name they have should carry into the race.

In PeopleController.InitProperty I currently write "God" into ConfigManager.CurPlayerConfig.Name and 1 into CurPlayerConfig.CarIndex. I then read both values back: Name from the config, and CarIndex into SetCasePropertyInit along with CaseIndex. These look like leftover test overrides. They mean the new change-car screen, which lets the player choose among owned cars for the next race, has no effect. They also change the saved config itself, not just the local values.

I'll just drop the two assignments and leave the reads as they are, so InitProperty takes what the config already holds. The AI name filter compares against CurPlayerConfig.Name, so a real name now keeps AI cars from sharing it. Edge case: a fresh player whose CarIndex was never set. I probably need to check that the default config gives a valid car index before SetCasePropertyInit runs. A test should check that InitProperty leaves Name and CarIndex as they were set beforehand, and that the model matches the selected car.